The trace control's right-click menu has two problems. First, every right-click builds a new ContextMenuStrip that is never disposed, so menus and their handles pile up over a session. Some menu items can dispose the trace control itself, so freeing the menu must not break the item that is running. Second, the code that picks the trigger-button icon reads the graph's parameters even when there is no graph yet, and throws. With no graph, the button should just show the disabled icon.

On a right mouse click the control creates a ContextMenuStrip, sets its font and margins, fills it and shows it. Nothing ever disposes it, so each right-click leaks a strip. I can't dispose it right after showing, because the menu is still open then. Disposing it directly in the Closed handler is risky too. An item's click handler may dispose this control, and it may still be running when Closed fires. So in Closed I queue the Dispose on the strip with BeginInvoke, using a MethodInvoker. It then runs on the next message-loop pass, after the clicked item's work is done and the strip is no longer in use. I should check that the strip still has a handle when Closed fires, which it should if it has just been shown.

In the trigger-button block, the Visible expression already guards with vd != null, so a missing graph hides the button. The icon-choosing condition below it does not check vd. It goes straight to vd.Parameters.Trigger.TriggerSrc, which throws a NullReferenceException whenever vd is null. The fix is to require vd != null before the source check. With no graph the code then falls through to the disabled-icon branch, which matches the hidden or inactive state.

Tests should pin down two things. A right-click followed by choosing an item that disposes the control must not throw once pending messages are processed. Building the menu with no graph attached must not throw and must leave the trigger button hidden with the disabled icon.